At startup, if the authentication check that decides whether the user is logged in throws, the app hangs forever on the startup wait and never navigates. The failure should instead surface as an exception at that wait, so startup fails visibly rather than freezing.

Right now the startup code creates a TaskCompletionSource<bool>, and inside Task.Run it awaits _authenticationService.IsLoggedIn() and calls SetResult. The calling thread then blocks on tcs.Task.Result to decide whether to navigate to MainViewModel. If IsLoggedIn throws, the fault lands on the Task.Run task, which nobody observes, and SetResult is never reached. So tcs.Task stays incomplete and .Result blocks forever, which is what the existing comment admits.

I'll wrap the await in a try/catch and call tcs.SetException in the catch. That way the blocked .Result completes and rethrows, wrapped in an AggregateException, because it uses .Result rather than GetAwaiter().GetResult(). I'm keeping the existing structure rather than reworking the whole synchronous wait. A larger rewrite would be out of scope, and the minimal fix is enough to stop the hang. The comment needs updating to match. A test should make IsLoggedIn throw and assert that the wait throws instead of hanging, ideally with a timeout guard. It should also check that a normal true or false result still drives navigation as before.